Sound effects and music tracks are chosen with bare integers across the menu code, for example AddSound(14), AddSound(25) and song2Play = 0. Nobody reading the code can tell that 14 is the menu up/down tick or that 0 is the menu song without cross-checking the content loading code, so a wrong number goes unnoticed. Every sound and song reference in the menu handling, and in the places that share those slots, should name what it plays while every call plays exactly the same audio as before. This matters because more sounds are planned and mistakes are easy today.

The menu update code calls SoundManager.AddSound with raw slot numbers: 14 on up/down navigation, 25 on confirm, 24 on back, 23 on equip, 22 when healing, 20 for the extra life, and 28 when the player spends a level-up. The game-over and ending branches set SoundManager.song2Play = 0 to go back to the menu track. The only place to learn what a number means is the content loading code, which fills SoundManager.sounds[n] from files such as "audio/Menu_UD", "audio/select" and "audio/back". Nothing ties a call to the file it is meant to play. Changing the index on one side and not the other would just play the wrong clip with no error.

The project already uses enums cast to int for game states and sub-states, such as (int)eeGameStates.MainMenu and (int)eeSubStateOpening.OpeningStory. I'll follow the same pattern: an eeSounds enum whose members match the existing slot indices, and an eeSongs enum for the tracks. Casting at each call site keeps AddSound(int) and song2Play as int, so SoundManager and any code I don't touch here keep working. Changing AddSound to take the enum would be tidier, but it would force every caller in the project to change in the same step, and sounds[] is an int-indexed array anyway. I'll stay with the cast, as the state enums already do.

The key constraint is that each enum value equals the number it replaces. From the loader, Menu_UD is 14, select 25, back 24, equip 23, catEat 22, meowlong 20 and catPur 28. So the members become UD, select, back, equip, eat, meowLong and catPur. For music, 0 becomes eeSongs.menu, and the boss track that the conversation code sets as 3 becomes eeSongs.boss. Where a slot's current name doesn't fit its use, I'll name it for how it is used: slot 18 loads "audio/pick" and becomes stashRaided, and slot 12 loads "audio/enemyHit" and becomes enemyDied. That only works if the explicit values are kept. I'll assign each member its number explicitly rather than rely on declaration order, so reordering the enum can't silently shift the slots.

Behaviour in this file has to stay exactly as it is. The up/down handlers still decrement or increment currentSelection and then play the tick. The main menu still guards the sound with currentSelection >= 0 and < texMainMenu.Length, and the perk menus still check totalPerksLearned > 1 or perksCanLearnNum > 1. The confirm sound still plays for any A press in the inventory menu, even when no entry matched. Clamping and wrapping stay as they are. This is a pure rename, not a fix to any of that logic.

Other files need the same treatment in the same change, or the numbers will be half-converted. That means the content loader that fills sounds[], the conversation manager (confirm sound, response navigation, boss music) and the zombie collision code (playerHit as 1, and the three zombie growls at 29, 30 and 31). The loader also assigns slots I don't use here, such as scattershot, shot, shot2, stunGun, shop, acidHit and 32 for catDead, and they need members too. I should search the rest of the project for any leftover literal AddSound or song2Play values.

To pin this down, a test can assert the numeric value of each enum member against the old literal: UD == 14, select == 25, back == 24, equip == 23, eat == 22, meowLong == 20, catPur == 28, playerHit == 1, zombieG1..3 == 29..31, menu == 0 and boss == 3. A second check could confirm that every slot the loader fills is non-null after content loads, to catch an index that was mistyped while renaming.